The test for an agent thrown again while already in play checks the wrong thing. It assumes the agent "stays where it is" and uses a fixed bound of -800 on Y. The intended rule is that a re-thrown agent is not put back at the drop point and keeps moving. The test should check that rule, not a magic number.

At present the scenario does three things. It confirms all ten parts start with Y above 1000. It steps 1.1 seconds and confirms every part has Y below 0. It steps one more second and asserts every part is still above -800, under a comment saying the agent stays where it is. That bound is a hard-coded guess, and it encodes a "stays put" behaviour that is not what we want. What matters is that a second throw during play does not reset the agent to the drop point, and that its motion carries on.

So I'll record the minimum part Y, calling it `top`, right after the 1.1-second step. After the next second, I'll assert the new minimum is strictly greater than `top`. This compares the agent against its own earlier state, not an arbitrary constant, so it won't break if speeds or gravity are tuned. I'll update the comment to say the agent is not put back and falls on. The following block, which shifts parts up by 2500, is left as is.